On startup, the login form and the boxes shown before the main calculation window appear without visual styles. Worse, startup may fail once a form has already been created. Any path that leads to the main window should get consistent styling from its very first window, without errors.

Today `AppStartup` calls `Application.EnableVisualStyles` and `Application.SetCompatibleTextRenderingDefault(false)` only right before `Application.Run(new Kalkulace.frmKalkulace())`. By that point the path has already shown other windows: the login form, and the message boxes around the `fce.RunOnNetwork` and licence-count branches. Those windows are created unstyled. `SetCompatibleTextRenderingDefault` is documented to throw if any window already exists. So on the login path it probably throws, and the `catch (Exception ex)` swallows startup instead of opening the main window.

I'll move both calls up, just past the early return that shows the demo message. That way they run before the first window on the main-window path. The demo message keeps running without them, as it does now. I'm not placing the calls at the very top, because I want to keep that behaviour unchanged. The sibling startup classes have the same pattern and need the same move. A test should confirm that the login path reaches the main form with no exception.